In the folder browser, expanding a folder while a navigation is walking down through that same folder can make the navigation lose its place, because the folder's child nodes get replaced mid-walk. Overlapping loads of one folder should leave the navigation working and keep its children intact.

The lazy loader enumerates subdirectories on a background task, filtering out reparse points and hidden or system entries as requested, and sorting them. When it resumes, it bails only if the form is disposed or the node no longer belongs to _tree. It then clears node.Nodes and fills in fresh children. If two loads of the same node are in flight, say a user expand and a programmatic navigation, the second to finish clears the children the first already added. Those are probably the nodes the navigation is holding and descending into, and once they are detached its walk breaks.

I'll bail out as well when the node no longer has a child whose Text is "Loading...", meaning another load has already filled it. That check is cheaper and more local than tracking in-flight loads per node. The "Unavailable" path still works, because the placeholder survives until Clear. A test should run two overlapping loads of one node and assert that the first load's child instances stay attached.